On the card payment page, typing an expiry month like "08/29" gets past the required-field check even though it is not a number. Such input should show the "Expiry Date is required" warning instead. Also, deleting the currently selected saved card should not leave it selected.

Today the expiry check only rejects empty or whitespace text in ExpireMonthEntry and ExpireYearEntry. Anything else passes, so "08/29" reaches whatever later reads these values, where it probably fails to parse. Rather than adding a new message, I extend the same condition with int.TryParse on both fields. Non-numeric input then gets the existing FIELD_IS_REQUIRED_FORMAT warning for EXPIRE_DATE, and the user sees one consistent message. Range checks such as month 1 to 12 are out of scope here. The UI test should type "08/29" into the month, tap Pay, and assert that "Expiry Date is required." appears. It should then correct the month to "08" and pay through to CheckoutCompletedPage.

Separately, after a successful delete I call LoadCreditCards, but _customerCreditCard may still point at the card just removed. If its ID matches _deleteCustomerCreditCard, I clear it and _savedCardCheckBox, since UpdateViewControls rebuilds the rows and the old checkbox would be stale anyway.